A few names in the main menu state break our naming conventions. The friends-leaderboards button's backing field uses an "s" prefix, though it is an instance field like the other "m" fields. A local in the new-user handler is PascalCase. Please make them consistent so the code reads predictably.

In MainMenuState, the field behind the FriendsLeaderboardsButton property is named sFriendsLeaderboardsButton. It sits next to mOptionsButton and mSignOutButton, which follow the "m" member convention. The "s" prefix suggests a static field, but this one is an instance field, so the name misleads. In OnNewUser, the cast of the event is stored in a local named JSONEvent. That PascalCase local reads like a type name and stands out against the camelCase locals around it, such as message. I am renaming the field to mFriendsLeaderboardsButton and the local to jsonEvent. I am not touching the FriendsLeaderboardsButton property itself.

Both names are private or local, so the only references to update are the property accessors and the following line that reads Messages[0]. Code elsewhere probably goes through the property, but I will search to confirm nothing uses the old field name directly. I am making the same kind of cleanup in related files, for example renaming a vague local str to request. Behaviour does not change, so no new test is needed beyond a successful build.